Clean up the small leftovers in FallingNode's movement update. A distance value is computed every step but never used, and the rotation offset sits in a throwaway local. The goal is to drop the dead computation and make the code tidier, with no change in behaviour.

The update in FallingNode computes a ping-pong factor t from Game.timer plus randomTimeOffset. It uses t to lerp the rigidbody position between topPos and bottomPos. A second factor t2, scaled by randomRotationSpeedMod, drives a lerp between -rotationVal and rotationVal, and that value is added to baseRotation. Along the way it computes dist as topPos.y minus bottomPos.y, and nothing in the lines I'm touching reads it. I'll check the rest of the method before deleting it. The local up is only a stepping stone to the rotation assignment.

I'm removing dist and inlining the lerp into the rotation assignment. I'm not renaming up, because it has a single use and inlining it reads clearly. Position, rotation, and the t/t2 math stay the same, so behaviour doesn't change. A test could step Game.timer and check that the rigidbody position and rotation match the values from before. The same kind of cleanup is happening in RandomLaser, AbstractNode and Grid.